Extracting an application's icon currently destroys its native icon handle twice. The code calls DestroyIcon in a finally block, and then the System.Drawing.Icon that owns the same handle destroys it again when its using block disposes it. Freeing a handle twice can hit a handle that has since been reused. Icon extraction should release each handle exactly once and keep returning frozen, cacheable bitmaps.

In GetAppIcon's extraction path, the code gets an Icon from System.Drawing.Icon.ExtractAssociatedIcon inside a using declaration. It reads icon.Handle and builds a BitmapSource with Imaging.CreateBitmapSourceFromHIcon, then calls the P/Invoked DestroyIcon on that handle in a finally. The comment there assumes the handle has to be freed by hand. I believe the Icon that ExtractAssociatedIcon returns owns its handle and destroys it on Dispose, so the end of the using scope frees it a second time. The fix that fits is to drop the manual cleanup and let the Icon's disposal do it. Calling DestroyIcon and suppressing disposal would fight the ownership model. Cloning the handle would add work for nothing, because the WPF bitmap already copies the pixels before the Icon is disposed.

With the manual call gone, the DestroyIcon extern and the System.Runtime.InteropServices import become unused, so I remove both. I keep the Freeze call so cached bitmaps still work across threads. The comment should now say that the Icon owns and destroys its handle. Other native-handle code in the project probably deserves the same look. A test should extract icons for many paths repeatedly and check that each returned ImageSource is frozen and non-null. If the environment allows, it should also check that the GDI/USER handle count does not grow and no errors appear.